The trade exchange confirm window doesn't compile. The call that fills the current-fuel label passes a named argument that `TradeDecorator.StatusFuel` doesn't accept. The window needs to build again and show the ship's current fuel as plain text, without the color markup, next to the charged-fuel figure.

Right now the window sets `currentFuelLabel.text` by calling `TradeDecorator.StatusFuel(tradeShip, append:false)`. That overload's boolean parameter is named `colorTag`, not `append`, so the compiler rejects the named argument. The intent is clearly to turn the color tag off, since `StatusFuel` only wraps the hour/minute text when `colorTag` is true.

I could rename the decorator's parameter to `append`, but `colorTag` matches its siblings `StatusDurability` and `StatusMaxFuel`, and other callers probably already use that name. So I'll correct the call site to `colorTag:false`. I'm also giving `colorTag` a default of `true` in those three decorator methods, so callers that want the tagged text can leave it out; the explicit `false` here still wins.

The charged-fuel line is unaffected. It goes through a different `StatusFuel` overload with the value clamped between 0 and `MaxFuel`. A test should check that the current-fuel label contains no color markup, while the tagged output still appears when the argument is omitted.